The scripts are full of explicit casts that add noise without changing meaning, such as a bool cast on a renderer check in the marker video script's per-frame hide logic. Tidy these so the code reads plainly, while keeping the hiding behaviour exactly as it is.

Each frame, this script hides the first grandchild's renderer if it is enabled. That happens when fName is not empty, the "TFTF" PlayerPrefs key is absent, and the first child has children. The renderer check is written as (bool) on the renderer. That cast only calls UnityEngine.Object's implicit bool conversion, which the && operator applies anyway. So I drop the cast and leave the rest of the condition alone. A missing or destroyed renderer still converts to false through the same operator, and the short-circuit still stops before renderer.enabled is touched.

The same cleanup is happening in other scripts, like exitApp and PUB_LIB. There, removing (float) casts needs more care than it does here. Whether the arithmetic stays the same depends on the operand types, such as perGroup and columns, and those still need a look. A test for this script should pin down that an enabled grandchild renderer is disabled when no marker is selected. It should also check that a grandchild with no renderer throws nothing.